The SOAP test helper does not send XmlDocument and DataSet arguments the way the client's proxy does, so tests that pass them get wrong results. An XElement argument goes out indented, and the service reads that whitespace as extra columns. A DataSet's diffgram data ends up in the method's namespace instead of no namespace, which is what its schema declares. Both need to arrive exactly as the real client sends them.

Today Encode turns an XElement into text with a plain ToString(), which pretty-prints with indentation and line breaks. On the service side, the XmlDocument argument is probably turned into a table, and the whitespace text nodes show up as columns, so the shape the service sees differs from the client's. The simplest fix is to serialize with SaveOptions.DisableFormatting. I'd rather do that than tell tests to avoid XElement and pass Raw strings, because the module comment promises XElement is sent "as the client's proxy sends it". I'll update that comment to say it goes without indentation and why.

For a DataSet, the schema is reparsed and printed, and then the raw WriteXml DiffGram output is appended. Inside the method element, an unqualified root element inherits the method's default namespace. But the schema puts the data in no namespace, so the rows never match and come back empty. I'll add xmlns="" to the dataset root by text replacement on "<DataSetName>". That relies on the root element being written with no attributes, so it needs checking with a named DataSet. Tests should check that an XElement argument gives only its real columns and that a posted DataSet's rows arrive. The service-side change that clears Parameters in the error paths is separate from this one.